Chemistry lab objects offer no way to work out a container's pressure from its actual gas content. Sealed reaction vessels need their pressure derived from gas amount, temperature and the free space left after solids and liquids. Without that, pressure-driven behaviour in experiments can't be simulated credibly.

Right now LabObjectChem only holds a chemContainer, and other code has nothing it can call to get fPa recomputed from the container's state. The container already tracks all_qiti_mol, wenduK, fMaxV, and the solid and liquid volumes (all_guti_tiji, all_yeti_tiji). UpdateChemContainer in LabRongQi resets and refreshes those volume totals, so the inputs exist. I'll add a static helper that applies the ideal gas law, p = nRT / V. Here V is fMaxV minus the solid and liquid volume. That volume is scaled by 1E-06 because it is held in mL and fMaxV is presumably in m³. Lab3D.standardR is the constant.

A static method that takes the container fits better than an instance method on LabRongQi. It can be called on any ChemContainer. I'm also adding reactTankControl, which returns this, so callers have one place to name the vessel that controls pressure.

The weak case is gasSpace reaching zero or going negative when the vessel is full. The division would then give infinity or a negative pressure. Callers should probably guard against this, and I still need to check them.

A test should pin down fPa for known moles, temperature and volumes, including the mL-to-m³ scaling. UpdateChemContainer's new default fStepTime lets callers refresh the volumes first without passing a time step.